The boot test for the app start only checks that the Game scene and the GamePanel popup were asked for. It never lets the farm actually load, so it cannot check that the farm's logic, the game panel, the saved animals, the update notice or user registration come out right after Top closes. The farm test base and the processor tests also each build their own popups and scenes. I want the farm's scene objects and the popup helpers shared across the game tests, so boot can be followed through to a loaded farm and a registered user.

Today `CreateFarm` in `FarmTest` does everything in one go. It destroys the first scene's app object and sets up the saved animals, the farm prefabs and the cache. It then makes a new "Game" root, with the GamePanel popup as a child under it and a "GameUI" child carrying a fresh `GameUIController`. Next it wires the truck, the logic and the UI, adds a `TouchController` and steps two frames. That suits tests that start on the farm. It does not suit the app start test, where a scene loader decides where the Game scene's controller lives and the boot sequence runs the frames itself.

I want the boot test to go past "the farm was requested". It should check that `gameUI.Logic` is the app's logic, that `GamePanelController.Instance` is the app's panel, that nine animals exist, that the update popup shows, and that a token ends up in `UserRegData`. For that, `AppStartJobsTest` has to derive from `FarmTest` and build the Game scene as if it had already been loaded, without `CreateFarm` doing the setup and stepping for it.

So I am splitting `CreateFarm`. The scene-building part becomes `FarmScene`, which takes the `GameUIController` it should use and builds the truck, logic and the rest under that controller's transform. It assigns `gameUI` to it and wires its fields. It does not step frames. The GamePanel wiring becomes a static `WireGamePanel`, so a test can wire a panel it registered some other way. `CreateFarm` keeps its old behaviour for existing farm tests. It makes the GamePanel inactive, wires it, activates it, adds a `GameUIController` on a "Game" object, calls `FarmScene`, then steps twice. One difference: the GamePanel is no longer a child of the Game root. It is a separate object, which is closer to how a popup scene is loaded anyway. I could have added flags to `CreateFarm` to skip the panel or the frames. Passing the controller in is simpler and lets the caller own both where it sits and when frames run.

The `Popup` class, `Panel` and `Register` move up into `GameTest`. Nothing in them depends on the farm. `ProcessorJobsTest` needs `Panel("PersonConfirmPanel")` to press a real OK on the confirm, and `AppStartJobsTest` can replace its private `Loaded<T>` with `Register<T>(name, null, "_sceneLevel0Dict")`. Their behaviour stays the same: a root named after the scene, an inactive "Panel" child with an `SSPanel` and the controller, stored in the manager's dictionary.

There are edge cases. Any caller of `FarmScene` other than `CreateFarm` must step frames itself, or the components added under the controller will not have run their start-up. `gameUI` now has the passed controller's transform as its scene root, not a "GameUI" child. I still need to check that nothing in the farm tests looks up "GameUI" by name or expects the panel under "Game". I also need to check that everything still compiles in the subclasses that used `Panel` or `Register` from `FarmTest`. They now get these from `GameTest` through inheritance.

For tests, the existing farm tests should pass unchanged through `CreateFarm`, which confirms the split kept the setup the same. The extended boot test should pin down the following: after Top closes and the token appears, the Game scene's UI shares the app's logic, the game panel is the app's, all nine animals are present, the update popup shows the version text, the game version is 6, the tab menu is enabled, and the stored token matches the registered user's.